The Unity scripts produce compiler warnings because they store the result of Instantiate in local Transform variables that are never used. EnvironmentHit has two of these, and several other scripts have the same pattern. The project should compile without these warnings so real warnings stand out, and spawning behaviour must stay exactly the same.

In EnvironmentHit, two spots spawn objects: one spawns hitFX at the hit point with z set to 0, and one spawns each entry of spawnOnDeath at the object's position. At both spots the result of Instantiate is cast with "as Transform" and assigned to a local, hit or g, that is never read. The compiler warns about a variable that is assigned but never used. The same habit appears in AIController, CommonInstance, PlayerController, WeaponRocket, the inventory pickups and WeaponFireProjectile, so I am fixing it across all of those in one pass.

The simplest fix is to call Instantiate and discard the return value, which also drops the pointless cast. I considered suppressing the warning with a pragma, and I considered keeping the variables for later use. Both leave clutter, and nothing reads these references. The arguments stay as they are, so position, rotation, the hitFX null check and the health logic do not change. There is little to test beyond a clean compile and confirming that effects and death spawns still appear.